When the manager opens on a service's database, it reads and saves the Configuration and the parameters without the user that the server manager gives its services (SrvUser). Its settings, such as the advanced fields, then do not land where the services read them. The manager should work as that profile from startup.

Right now nothing at startup sets a user name on clsDataConfig or clsDataParameter. Program.Main only sets auto-start at logon, then opens frmServerManager or frmScanManager. The test used to paper over this by calling clsDataParameter().funcSetUserName itself. The services read their data under their SrvUser ID, so a manager working with no user reads and writes somewhere else. The fix is one clsManGeral routine. It loads the profile Configuration with funcGetItemByKeyAsync("", true) and gives its ID to both the Config and Parameter data classes. Setting the user only on the parameter class would leave the Configuration out of step. I return a clsReturn so that an exception is reported and not thrown. Main calls it before funcSetAutoStartupAsync. Whether the "NotAutoStartup" write should also run under the profile user still needs a look.

The test should switch to a service database that has a configuration row 'U1' and reset the buffer. It then asserts that the new call returns without error, saves the advanced fields, and checks that a started service logs INFO lines. Cleanup has to clear both user names and restore the test DB.